The add-in extension does not compile against the current shared libraries. Its using directive still refers to the Patcher namespace under its old name without the Com prefix. The calls that build the PowerPoint, Visio and Project open-filter objects also pass their last two arguments by names the constructors apparently no longer accept. Other projects in the solution are being brought into line with the same namespace and signature changes. This project needs to build again, and its open-filter behaviour must stay exactly as it is today: logged in, with the properties filter preferred on one path and not on the other.

Today the file imports daldaTia.WorkOfficeAddIn.Patcher. The open-filter setup builds six cached filter objects: _pptFilter, _pptExtFilter, _visFilter, _visExtFilter, _pjFilter and _pjExtFilter. Each call passes _server, Options, false and openFilters, then isLoggedIn: true and preferPropertiesFilter set to true or false. Each cached object is rebuilt only when it is null or when its Server is no longer the same reference as _server. After that, openFilters is replaced with its FilterList.

The Patcher code now lives under Com.daldaTia.WorkOfficeAddIn.Patcher. The Excel ribbon already imports it that way, so the old using no longer resolves. The named arguments are the other break. The filter constructors probably no longer have parameters called isLoggedIn and preferPropertiesFilter, or they name them differently, and C# will not compile a named argument that matches no parameter. I still need to check the constructor signatures of PowerPointOpenFilters, VisioOpenFilters and ProjectOpenFilters to be sure of this. I also need to confirm that the fifth and sixth positions still mean logged-in and prefer-properties, in that order.

I could rename the arguments to whatever the constructors call them now. But I am not certain the three classes share the same names, and positional arguments work whatever the parameters are called. So I'll pass true, true for the properties-filter path and true, false for the extension path. That keeps the current values in the same order. The downside is that the call sites become harder to read. If that bothers reviewers, I can add a short comment later, but for now the goal is only to get the build back.

The caching condition, the ReferenceEquals check on Server, and the reassignment of openFilters all stay untouched. Nothing changes when the server reconnects or when a filter is built for the first time. The risk I must avoid is a silent swap of the two booleans. Both are bool, so the compiler would not catch it. Other projects need matching fixes as well: the ribbons are moving to Properties.Resources and to out arguments for OnMSOfficeAction and OnCommandAction, and some stale usings are being dropped. Any other callers of these filter constructors that use the old names need the same treatment.

A test should build each of the six filter objects through this path. It should check that the properties-preferred variants and the extension variants produce the FilterList they produced before, for each application. It should also check that a changed _server forces a rebuild, while the same _server reuses the cached object. Beyond that, the main check is that the solution compiles cleanly.